The flag that makes the display announce that electricity has stopped has a name suggesting a 10% threshold. It actually guards the moment electricity runs out, so the name misleads anyone reading or tuning the electricity logic. Rename it to match what it tracks, with no change in behaviour.

In the electricity coroutine, each branch sets SpeedMultiplier from a RatioSpeed entry and tints sliderImage from gradientColorElectricity. The branch using index 3 sets ElectricityWasMoreThan10 to true. The final else branch, using index 4, calls TheOneAndOnlyOne.ElectricityStopped() only while that flag is true, then clears it. So the flag is a one-shot latch. It fires the "stopped" notice once per drop into the lowest bracket and re-arms when the level climbs back into the index-3 bracket. I still need to check the exact conditions above these branches. Calling the notice ElectricityStopped probably means the last branch is the empty state, not "10 or less", which is why the current name reads wrong.

I will rename the flag to ElectricityWasAboveZero rather than move the threshold to fit the old name, because the behaviour is what we want. It is a private, unserialized field, so I only need to catch every use inside GameManager. The default of true and ElectricityWasBelow90 stay as they are. A check should confirm that ElectricityStopped still fires exactly once per entry into the lowest bracket and fires again after recovery.